The data layer still lives under the old ZalvaNix root namespace and pulls leg types from ZalvaNix.CALRETECEnums, while the library is being consolidated as P2ADataLinq with its enums in P2ADataLinq.P2AEnums. Files that still reference the old names will not resolve once the old namespaces go away. The route-leg class, which sets cross-track tolerance by ARINC 424 leg type, needs to sit in P2ADataLinq.Data and use the new enum namespace. The leg tolerances must not change.

This file declares the leg class in ZalvaNix.Data and imports ZalvaNix.CALRETECEnums. Its switch on Type names each ARINC424LegType value through the CALRETECEnums prefix and assigns XtkToleranceNm from it. RF legs get 0.1. AF arcs and the three hold types (HF, HA, HM) get 0.25. PI procedure turns get 0.4. CI and VI intercept legs use AppSettings.AllowedCourseVarianceNM. Other types fall through to a default branch. Across the project the root namespace is moving to P2ADataLinq and the enums to P2ADataLinq.P2AEnums, and neighbouring files in Data, DataModel, Speech and FltPlan are being moved the same way. If this file stays on the old names, it stops compiling.

I am doing a plain rename here, not adding global usings or namespace aliases. The sibling files are being rewritten with explicit usings, and mixing approaches would leave this one inconsistent. The qualified case labels have to become P2AEnums.ARINC424LegType.X. Dropping the prefix would work only if the enum type itself is imported, and I would rather keep the labels in the same shape as before. Whether P2AEnums.ARINC424LegType resolves inside P2ADataLinq.Data depends on how the P2AEnums namespace and its containing type are laid out, so that still needs a look. Some sibling files used "using static ZalvaNix.CALRETECEnums", which suggests CALRETECEnums may have been a class.

AppSettings must also resolve from the new namespace. Serialized XML is not affected here, since type names in XmlInclude or saved plans are not part of this class. A test should check that each leg type still maps to the same XtkToleranceNm value, with CI and VI following AllowedCourseVarianceNM.